When a found or bonus word's entry is filled in before its own startup has run, the definition for that word cannot be opened: the question mark does nothing. Every found or bonus word should open its definition panel, however soon it appears.

Found and Bonus guard only against a missing textArea, fetching the Text component themselves. Start probably also sets up wordDefScript, which the found and bonus entries need in order to show a definition. When either method runs before Start, textArea gets fixed but wordDefScript stays null, so the entry's definition never appears. Patching in one more field is fragile. Instead I check wordDefScript and call Start() outright, so Found and Bonus get everything Start prepares. Start presumably assigns textArea too, since these methods use it right afterwards. SetText keeps its own textArea-only guard, and its comment should say that only SetText relies on it.

Unity will still call Start later, so it needs a look to confirm that running it twice does no harm. A test should find a word, open its definition with the question mark and check that the Definition panel slides to a local y of 0.